When the user's team is in the field in a SinglePlay match, the pitcher UI gives the player no way to actually pitch. The UI is visible, but no button picks a pitch type or throws the ball to the chosen point, so the match stalls at Ready2Hit. The pitcher screen's buttons should let the player choose one of the pitcher's own pitch types and throw it to the selected course. This is needed so a full match can be played through the UI.

Right now MatchPitcherUI only exposes pitchPointUI and pitcherControlUI and decides when it is visible. Nothing turns a button press into a pitch, so the prefab's buttons have no handlers to call. I'm adding two click handlers. The first takes the index of a pitch-type slot from 0 to 7 in PitchType order and remembers it only when the current defense pitcher has a pitch TID for that slot, so empty slots are ignored. The second throws, but only in Ready2Hit. It falls back to attribute.GetFirstPitchType() when no valid type has been chosen, which is why the stored default is PitchType.Max. I check again at throw time because the pitcher may have changed since the selection. The throw then calls gameInterface.OnPitchStart and OnPitch using uiPitchPoint.point, PitchRelease.Normal and 1f for both strength arguments, followed by the existing OnPitch(null) so the UI reacts the same way it does for other pitches.

The target comes from PitchPointUI.point, the centre of the chosen 3x3 course cell, and that property is being added alongside this change. I'm using it so the pitcher and batter screens share one course model instead of reading the picker's world position. Matching handlers are being added to the batter, runner and defender UIs. A test should drive a SinglePlay match in the field through these buttons and check that choosing a course and pitching moves the game out of Ready2Hit into the throw. It should also check that clicking a slot the pitcher lacks leaves the current selection unchanged.